The viewer's attachment handling has no test coverage. Left-clicking an attachment should open it. An executable should open only after the user accepts a warning. An attached message should open in its own window, and only once even if clicked twice. Right-clicking should offer saving, and saving should ask before overwriting. A realistic sample mail is needed to exercise all of this.

The test mail fixtures currently hold a sample message whose attachment section ends with the closing boundary. There is no message that mixes the attachment kinds the viewer treats differently. I'm adding a multipart/mixed message with four parts. The first is an HTML body containing a mailto link. After that come a plain-text notes.txt attachment, a base64 setup.exe, and a message/rfc822 inner.eml that has its own Message-ID and subject. The order matters because the tests address attachments as attachment://0, 1 and 2. Index 0 must be the text file, 1 the executable and 2 the embedded message.

To check that the second click on the inner message reuses its window, the opened-window registry needs a stable key for that message. Its key comes from the mail item's ToString, which today returns the source file path. An inner message read from an attachment probably gets a fresh temporary path each time, so I'm keying on the Internet Message-ID and falling back to the full path when there is none. That requires reading Message-ID in both the MIME and MSG readers. The tests should pin down several things. The text file's contents must round-trip. The executable warning text must appear, and answering No must open nothing. The inner window's title and body must be correct. Only one window should exist after two clicks, and it must be gone after closing.